Writing several register values in one call currently sends only the first value and quietly drops the rest, so multi-register parameters reach the device incomplete even though the call reports success. Every value passed in should be sent. The note describing how read replies are split into register values also misstates the reply format and should be corrected.

Today WriteMultipleParameters locks the protocol, builds a list of strings and, when the list is non-empty, adds only values[0].ToString() before dispatching. An empty list still sends "1", and any non-empty reply counts as success. The cause of the lost values is that single-element add. The fix is to add every value, in order, to strValues. I keep the empty-list branch, the locking and the success rule as they are. A one-element list behaves exactly as before, so single-register callers are unaffected. The dispatch path after the list is built probably handles several entries already, but I still need to check that.

While I am here, the summary of the read-reply parser is wrong. The loop moves i forward by 4 per register, through i += 3 followed by i++, so the digit groups sit back to back with no separator. "000100FF" gives [1, 255]. I will correct the comment and leave the parser alone.

A test should pin down that writing several values updates every target register, not only the first.